In the tilt logic of EnemyThatCanMove, the target rotation is held in a variable named `teta`, which does not say what it holds. Readers have to work out that it is the lean the body turns toward. It should be renamed so the code reads clearly, with behaviour left exactly as it is.

Today the method builds a z-axis rotation of 6 times the negated moveDirection and stores it in `teta`. It then rotates transform.localRotation toward that rotation with Quaternion.RotateTowards, at 20 degrees per second when canMove is true and 4 when it is false. The name suggests an angle theta, but the value is a target Quaternion. That mismatch makes the lean logic harder to follow next to the comment above it. I am calling it targetTilt, which says both that it is a goal and that it is a tilt.

This is a local rename only. The angle, the sign, both turn rates and the redundant else-if on !canMove all stay as they are. I don't restructure that branch, so the behaviour stays identical. The variable is local, so there are no callers to update. No new test is needed. At most, a check that the enemy still leans toward +6 degrees when moving left would confirm nothing shifted.